Translating a key currently means writing the full static call, I18n.__(key), at every call site, and that is noisy across UI scripts. The key string itself should be able to carry the translation call, with the lookup and the fallback behaviour staying exactly as they are.

Today I18n is a plain internal class, and every caller must spell out I18n.__(key, args). That method looks the key up in the shared table and otherwise falls back to "#" + key. Call sites are probably many, which makes them verbose. The simplest route is to make __ an extension method on string, so "key".__(args) works. C# only allows extension methods in a non-generic static class. I18n already has only static members and is documented as a static lookup, so marking the class static and adding `this` to the key parameter is enough. A wrapper class or a new helper would duplicate the entry point for no gain.

Existing static calls such as MessageScript's i18n.I18n.__(key) keep compiling unchanged. I still need to check that nothing instantiates I18n or derives from it, because both become compile errors. Callers outside namespace i18n need a using i18n directive to see the extension form. A test should pin down that "score_int".__(12) and I18n.__("score_int", 12) both give "Score: 12", and that a missing key still returns "#" + key.